The ad banner control accepts only one ad unit, but a slot can belong to either of two associations. Each association needs its own ad unit configurable on the slot, so the banner shows the unit matching the slot's association instead of a single shared one.

Today QUATEZOAdMobView exposes a single AdUnitId bindable property. Pages that host a banner for either association therefore have to pick the unit themselves, or everything falls back to one unit. I want the view to hold both units, one for QUATEZO and one for LORVOTIX, so XAML can set both once. The slot then picks the unit that matches its AssociationType. I'm adding two string bindable properties with an empty-string default, modeled on AdUnitIdProperty. I'm keeping AdUnitId because existing bindings and the platform renderers probably still read it.

The selection logic belongs where AssociationType is known, probably in the renderer or in the code that sets AdUnitId. That code still needs a look. An empty unit for the active association should not load an ad, and it should not silently use the other association's unit. A test should check that each association yields its own unit and that empty values are handled.